A job test that checks early taps duplicates the tap-once-per-hurdle loop that the Game test helper already has. The helper only taps inside the perfect zone. Tests need a way to tap each hurdle early, as soon as the last turn ends, without copying that loop.

Game.Play runs Until and taps InputController.AlignNow once per hurdle. It tracks Track.alignObject in a local so it never taps the same hurdle twice, and it only fires when Ball.perfect is true. The early-tap test in JobTests hand-rolls the same loop. The only difference is its trigger: Find<InputController>().done, meaning the last turn has ended. That duplication will drift. The cleanest fix is to give Play an optional early flag that picks which condition triggers the tap. The per-hurdle dedupe on alignObject stays as it is.

I would rather keep one loop with a flag than add a second helper, because the trigger is the only thing that varies. With the flag defaulting to false, existing callers still get perfect-zone taps. The JobTests case becomes a single Play call with early: true, and its stop condition (score gain beyond Track.listOfSimple.Count) is passed as until. The limit is left at its default. That test's assertion that the game is not over should still pin the behaviour. I should also update the doc comment to describe both modes.